The remote-control channel activities keep the currently selected channel URL in a field called `fifute1`, plus `fifutefinal` and `fifutefinal_hd`. These names say nothing about what they hold, which makes the channel-switching and redundancy code hard to follow. Give them descriptive names in every activity that uses them. The intent extra that carries the chosen link between activities must be renamed consistently so the next screen still receives it. Behaviour must not change.

In this activity, `fifute1` is the link the remote-control handler picks. It starts as the SD URL after the user and password placeholders are replaced. When `sd_hd` is "HD" and the HD branch is taken, it becomes the HD URL. It is then passed to `MudaCanal`, and it is also put into an intent as the "fifute1" extra when the next activity is opened. `fifutefinal` is an empty string field next to `link_redundancia` and `link_primario`. The names are unclear, so I'm renaming them to `link_escolhido` ("chosen link") and `link_final`, which fit the Portuguese naming already in use, such as `link_redundancia`.

Renaming the fields alone is safe inside one class. The intent extra key is a string, though, so the compiler won't catch a mismatch. If I change the sender's `PutExtra` key and leave the receiver's `GetStringExtra("fifute1")`, the receiving activity silently gets null and tries to play nothing. So I'm renaming the key in the same step everywhere it appears, here and in the video activity that reads it and forwards it again, along with the fields in the other activity that declares `fifutefinal`/`fifutefinal_hd`. I still need to search the project for any other "fifute" string I might have missed. A useful check is to switch channels in both SD and HD, open the follow-up screen, and confirm that it receives the same URL as before and that navigating back still forwards it.